Several places in the eBlendr code use fully qualified names such as eBlendr.Properties.Resources.star0, even though the code already sits inside the eBlendr namespace and uses short names elsewhere. This redundancy clutters the code and makes it inconsistent. References should be shortened without changing behaviour.

Right now the code fills the ImageList `_il` with the star rating images. Its keys run from "0" to "5" and each image is 80x16. Every entry is written as eBlendr.Properties.Resources.starN. A few lines further down, the same method reads Properties.Settings.Default.DisplayListAromas with the short form. Since the code is inside namespace eBlendr, `Properties` already resolves to eBlendr.Properties, so the prefix does nothing.

I'll drop it on all six image lines. The same cleanup goes in the sibling files as well. In frmPrintLists_Load, eBlendr.Properties.Settings becomes Properties.Settings, and the stray double semicolon goes too. System.Convert becomes Convert, and System.Windows.Forms.Application becomes Application. Those last two work only if the files already import System and System.Windows.Forms, which probably holds, but I should check. I also need a local `Properties` or `Application` member doesn't shadow the type. There is no behaviour to test beyond a clean build and the rating images still showing for keys "0" through "5".